The "launch standalone AR" action has no test coverage. It should start the AR app (com.agatelevelup.garretra) when that app is installed, and otherwise open its Play Store page. A regression here would either fail to open the AR app or send users nowhere, so both paths need checking.

GARRETRA.Experimental.OutsideAppCaller.LaunchStandaloneAR is meant to check whether com.agatelevelup.garretra is installed. If it is, it starts the activity. If not, it opens the store details URL. Neither branch is exercised by the tests today. The test fakes probably need a controllable set of installed packages on AndroidJavaObject and a record of URLs passed to Application.OpenURL. I still need to check whether those exist or have to be added alongside the test.

I want one test that runs both branches back to back, since they are mutually exclusive. With the package present, a ".startActivity" call should be logged and no URL opened. After clearing the installed packages and the captured log, with Debug.Lines cleared under its lock because logging may come from other threads, there should be no startActivity. Exactly one URL should be opened: the Play Store details link for that package id. Asserting the whole list guards against the store being opened twice or alongside a launch.